Two failure behaviours in the deployment helpers have no test coverage. Extracting an archive into a folder where one entry cannot be written should fail loudly, not report success with files missing. Editing a config file should keep non-ASCII text such as "Café" intact. When a replacement character cannot be written, the file should stay exactly as it was, not be left half-written. These guarantees need tests so a regression cannot silently break deployed sites.

The suite already exercises CompressionElement and FileElement on happy paths, such as copying trees. Nothing checks what happens when things go wrong. For extraction, I can force a failure cheaply and portably. I pre-create a directory named one.txt under the output folder, where the archive built by MakeTree places a file. Then writing that entry has to fail. I assert with Assert.ThrowsAny<Exception> rather than a specific type, because the exact exception probably differs by platform and by the extraction library, and what matters is that the failure surfaces. Both calls sit inside the using block, so the element is disposed even when extraction throws.

For FileElement, I write a small web.config containing "Café". I run RegExReplaceText on the version attribute and compare the whole file text. That catches both a wrong replacement and any mangling of the é. Then I rewrite the file with plain ASCII content and call ReplaceText with "€". The byte-wise replace probably cannot represent that character, so I expect an exception. The key assertion is afterwards: the file content must be unchanged, which pins down that a failed replace does not truncate or partially write the file. The check reads the file back with File.ReadAllText. No production code should need to change if the current behaviour already holds. If either test fails, that exposes a real bug to fix separately.